The database class in Core.Db no longer builds against the current shared enums and helpers. Driver, server-style and name-style members have been renamed, the object-conversion extensions it relies on have moved, and `BuildOnlineEnum` is now ambiguous. Separately, the table-manager collection's update steps need to back up a database and tell distinct databases apart, and this class cannot do either today. I want the class compiling again against the current definitions, with the same dispatch behaviour per driver and style. I also want it open to those additions, so that database updates can run their backup step.

The class builds its provider, full name and connection string from the server's driver and from names read through `GetName`. It dispatches `Exists`, `Create`, `AdjustLogFileMax`, `GetLogs` and the UTC query on `DriverEnum` and `ServerStyle`. It converts row values through extension methods such as `ObjectToBlob`, `ObjectToDateTime` and `ObjectToString`. All of this is written against member names that the shared enums no longer carry: `DriverEnum.DataWorks` and `MSSQL`, `ServerStyle.File`, and `NameStyleEnum.NameIdentity`, `NameAndSignificant` and `Remote`. The sibling `Table` and `TableManager` files are being moved onto `DriverEnum.Oracle`, `PostgreSQL` and `Unknown`, onto `ServerStyle.Files`, `Container` and `DBMS`, and onto `NameStyleEnum.Database`, so this file has to follow the same vocabulary.

The renames are mostly one-to-one. `SQLServer` replaces `MSSQL` in the supported-driver check, in both SQL Server log paths, and in the UTC query. `FoxPro` replaces `DataWorks` on the case that sets up `vfpoledb` with the `.dct` and `.dcx` extensions. `ServerStyle.Files` replaces `File` in both `Exists` and `Create`. The name styles are less clear-cut. Three different styles collapse onto `NameStyleEnum.Database`: the identity style used for the full name, the connection string and `IsLocalInstance`; the style passed to `ServerCommunicate.LogBegin`; and the `Remote` style used to rename `DataSet` columns. `TableManager` makes the same collapse for its `Fq` usage. I still need to check what `Database` style actually yields for both servers and columns. If it differs from the old remote name, the column renaming after a fill would no longer match what later code looks up.

The conversion calls probably lived as extensions brought in by `Core.Sys.PCL`. I am dropping that using and calling the static `IDbUtils.ObjectToBlob`, `ObjectToDateTime`, `ObjectToDouble`, `ObjectToInteger`, `ObjectToLong` and `ObjectToString(value, true)` instead. I considered keeping the extensions and re-adding a namespace for them. Calling the helpers directly avoids depending on that namespace, though I need to confirm that `IDbUtils` exposes those exact signatures. The null-blob handling stays the same: a null blob in a not-null column still becomes `new byte[0]`.

`BuildOnlineEnum` gets the full qualifier `Core.Data.BuildOnlineEnum`, matching how `TableManager` now writes `Core.Data.BuildOnlineEnum.NotOnline`. This probably means a second type with that name is in scope. The check in `RunUpdateGrantsIfNeeded` compares against `default(...)`, so its meaning depends on that enum's zero member. I should verify that the zero value is the not-online case; otherwise the skip condition would invert.

For the missing operations, I am making `Database` partial rather than growing this file further. Backup for SQL Server, SQLite and DB2, plus the comparison used to distinguish databases, can then sit in a separate partial that reaches `_server` and `_name` directly. `TableManager` is being made partial in the same way. Backup goes through the `DBMS` style branch and returns false with a reason for any other driver or style.

A test should pin down several things:
- A file-style driver still routes to `Exists_Files` and `Create_Files`.
- `SQLServer` still reaches the log shrink and `GetUtcDate` paths.
- The full name and connection string are still composed from the server and database names.
- Typed row conversion still produces the same values for each `DataTypeEnum`, including empty arrays for not-null blobs.
- Column names after a fill still match what consumers expect.